The wireless analysis error reports (GFSK header, EDR, power burst, insufficient samples, limit checking, payload and packet-type mismatches, CTE mismatches and the like) are all raised at the ordinary Error severity. Each of them means the requested measurement could not be completed, so they should be raised as critical errors. The same goes for the connection, slave-module, OFDM and general factories that sit beside them. Every report these factories produce should carry the critical error severity, so severity is consistent across the common layer and consumers can treat every analysis failure the same way.

Every factory in this file builds its ErrorReport with ErrorReportLevel.Error, stamps it with System.DateTime.Now, passes the caller's statusCode through unchanged, and then, except for the two CTE reports, adds text whose wording depends on the ErrorReportingLevel and the segment and packet indices. The severity is written as a literal in each constructor call. Nothing the caller passes affects it. The reportLevel parameter decides scope and wording (segment or packet), not severity. That is the cause of the problem: nothing a caller does can raise these reports above Error. Each one describes a failure that stops the measurement (no sync, no P0, length or type mismatches, too few samples), so the severity is simply set too low at the source.

I see two other ways this could go. One is to let the consumer remap Error to CriticalError when it displays or logs the reports. That would also promote real non-critical errors from unrelated code, so I reject it. The other is to add a severity parameter to each factory. That would change every signature and force every caller to pick a level, when in fact the level is fixed for all of these failures. The simplest honest fix is to change the literal in each constructor to ErrorReportLevel.CriticalError and leave the titles, timestamps, status codes and text-building logic exactly as they are.

Some of the reports are built by private helpers: PayloadLengthMismatch, InvalidPacketType and InvalidPayloadType, each with a title formatted from a rate or measurement name. Changing the level inside the helper covers every public wrapper that calls it, so I don't need to touch the wrappers. The two CTE reports ignore their level and index parameters and add a single empty text entry. They still need their level changed, and I won't otherwise touch them. The comment on the P0 factory says the report is "always at Error level", so it has to say CriticalError, or it will mislead the next reader.

The same shift has to happen in the sibling factories in the common namespace. The connection and slave-module reports (AllDevicesUsed, ConnectionError, AlreadyConnected, IllegalSegmentType, the communications error) move to CriticalError, and their summary comment needs updating too. The OFDM packet reports and their doc comment move as well. The general factories change, including the unknown-code report and IntenalError. MemoryAllocationError is the odd one: today it raises Failure, not Error, and its comment says so. Moving it to CriticalError as well makes the whole layer uniform, and that comment goes. In that file the Measurement interfaces using directive appears unused, so I'll drop it while I'm there. There are probably more factories elsewhere in the project that still hard-code Error, so I still need to search for any remaining ErrorReportLevel.Error in these factory classes. I also need to check whether any consumer filters or counts reports by level, because such code would start treating these reports differently.

I'll make no behaviour change beyond severity. Message text, which text entries get added at each reporting level, and the statusCode pass-through all stay as they are.

A test should call each public factory, including the wrappers over the private helpers and both CTE reports, with each reporting level. It should assert that the resulting report's level is CriticalError. It should also check that the title and status code match what the factory supplies, so the severity change can't quietly disturb anything else. For MemoryAllocationError the test should specifically check that the level is no longer Failure.